The public label-field property on feature layers is misspelled "LableFieldIndex", and the backing field and doc comment carry the same typo. Callers have to type the misspelling, and it looks sloppy. Rename it to LabelFieldIndex everywhere so the API reads correctly.

IFeatureLayer exposes an int property LableFieldIndex. -1 means no labels are drawn. The implementing class backs it with a protected internal field _LableFieldIndex, sets it to -1 in the constructor, and implements the property explicitly. The typo runs through the interface doc comment, the property, and the field. Because the field is protected internal, other code in the assembly may reach it directly. I'll fix the spelling at all three spots. I won't add an alias with the old name, because keeping the misspelled one alive would defeat the cleanup.

This is a breaking rename, so every caller has to change. The map control reads the property to decide whether to label and which value to fetch. The layer properties dialog reads and writes it and mentions it in a comment. The tests assert on it and set it. I'll update all of these, and I'll still search for any direct uses of the renamed backing field. Behaviour stays the same, including the -1 default and the combo box's +1 offset. The existing tests, updated to the new name, should pin down that labels still come back correctly.